frmShowSettings cannot show MTPAD GEN2 settings by their readable values. This window's value tables (Wiegand lengths, TX amplitude, residual carrier, RX gain, cutoff frequency) are private. The window has no tables at all for the card types, EM frequency, OSDP speed and address, or RS485 baud rate. frmShowSettings also expects tables for settings this product does not have. I want frmShowSettings to turn this product's stored settings bytes into the same text the user sees in the combo boxes. Settings this product lacks should simply show nothing, and opening the window should not fail.

Right now frmMTPAD_GEN2 keeps its lookup tables as Private lists of string/byte pairs. The display string is the key and the stored byte is the value. CardWiegandList maps "Auto" to 0. TxResidualCarrier's keys fall as its codes rise, so list position is not the shown number. These tables are the only place the byte-to-text mapping lives, and no other form can read them. Several settings have no table at all. The card-type, EM frequency, OSDP speed, OSDP address and baud-rate combos are filled at construction, for example OSDP addresses 0 through 126 in a loop in New. Their bytes only make sense against those combo items.

frmShowSettings needs to read these tables from the product window. It probably looks them up by a fixed set of member names shared across products, but I still need to check exactly how it reaches them. Either way, the existing tables have to become Friend. Every name it expects has to exist on this form, even when the product has no such setting. So I'll add Friend lists under those names. The ones that don't apply here stay empty: the BLE powers, barcode symbology, QR modes, PIN site code size and QR Wiegand. An empty list means "no value to show" instead of a missing member.

For the combo-backed settings, the comment on makeSettingsArray's behaviour matters. It stores SelectedIndex, not a code of its own, so the byte for those settings is the item index. I could type out parallel tables by hand, but they would drift as soon as someone edits a combo's items. Building them from the combos keeps a single source. A small helper pairs each item's ToString with its index as a byte, and New adds its output to each list. This has to happen after the combos are populated, including after the OSDP address loop. Otherwise the lists would come out empty or short. I'll place the AddRange calls right after that loop and before the Options checks that hide OSDP buttons. Hiding a button doesn't touch the combo items, so the order there doesn't matter.

Edge cases. The helper casts the index with CByte, which overflows past 255. The OSDP address combo has 127 items, so that's fine. The other combos are filled elsewhere, so I should confirm their counts stay under 256. Items like the OSDP addresses are Integers, not strings, so ToString gives "0".."126", which is what the combo shows. The hand-written tables keep their own byte codes, because those settings don't store indexes. I must not rebuild those from their combos.

Other code may need changes too. frmShowSettings presumably needs the matching member names on every product form. The other product windows probably need the same Friend tables, including empty ones for settings they lack. That is outside this file, and each form still needs checking. Anything else in this form that relied on the tables being Private is unaffected, since widening access breaks no callers.

A test should open this product window on the UI thread the test harness provides. It should check that each combo-backed list equals the combo's item texts paired with 0, 1, 2 and so on. It should check that the OSDP address list has 127 entries ending at "126" and 126. It should check that the unused lists are empty. It should check that existing tables still carry their own codes, such as "99" mapped to 0 in TxResidualCarrier and "Auto" mapped to 0 in CardWiegandList. Ideally it also opens frmShowSettings for this product and asserts that no message box appears.